On the edit page, only the attribute boxes take effect when changes are applied. Everything on the details tabs is ignored: for players the extra rating boxes, number box, nation list, check boxes and formation counts; for staff the rating and stat boxes and the two check boxes; for clubs the status and nation choices. The club order list also stays empty after a search finds clubs. All of these controls should apply to the selected objects when they are set, and change nothing when left at zero, blank or indeterminate. Each found club should appear in the order list, ticked.

Today the player apply path returns early on a null list, calls BindPlayerActions and then writes each player through GameObjectManager.WriteObject. Nothing reads the player details tab. CheckPlayers already has the signature (ref sbyte status, ref List<Player>) in the companion file, and its body is being filled in there, but nothing calls it. The staff path works the same way: BindStaffActions runs, then the write. The club path goes through ApplyClubValue for ClubStat8 to ClubStat10, and ApplyClubValue only calls the setter when DualHolder135 returns a non-zero value for the box. The league and kit combos are never read. When the filter result comes back, clubs is reassigned, but ClubList is never filled.

For players, the fix is a call to CheckPlayers after BindPlayerActions and before the write. It needs a local sbyte status set to 0 to pass by ref. For staff I plan a matching CheckStaff method rather than adding more inline code. It builds one ActionContext with Page set to this. A small local lambda reads Level through DualHolder135 and Filter through InstanceHolder953, then dispatches the setter through Holder29 only when Level is non-zero. This copies the ApplyClubValue pattern and the apply lambda in CheckPlayers, so "zero means unchanged" means the same thing on every tab. The lambda shares a single context and overwrites Level and Filter before each dispatch. That only works if Holder29 runs the setters synchronously before the next box is read. I should confirm this rather than assume it. If it does not hold, each box needs its own context.

The check boxes have three states. StaffActiveCheck applies the role setter only when it is exactly true. The setter is cached in StaffPlayerActions.StaffAction, mirroring how PlayerAction is cached for CaptainCheck. StaffContractCheck applies whenever it has a value. Checked sets PersonSex.Female and unchecked sets Male, through a PlayerSexContext. An indeterminate box touches nothing. The name of that check box does not obviously match its effect, which is unclear to me, so I will verify the binding in the page markup before relying on it.

For clubs, the first entry of ClubLeagueCombo is the blank one. A status is applied only when SelectedIndex is greater than 0, and the SelectedItem is cast to KeyValuePair<ClubStatus, string>. That cast is only valid if the combo's items really are that pair type, which still needs a look. The kit combo's SelectedItem is read as a string. If it is null or empty, nothing happens. Otherwise each club goes through ClubNationContext.CheckClubName. That method's name suggests a check rather than a set, so I should read it to be sure it assigns the nation. All of this runs after the slider values and before the write, so the written clubs carry every edit.

For the order list, I plan a ListClubs method that clears ClubList and, when clubs is not null, adds one ticked CheckBox per club. Its content is XmlConvert.EncodeLocalName(club.ToString()), the XML element name the query export writes, so names with spaces or leading digits still turn into valid element names. It runs only inside the branch where FoundClubs is non-null, so a search that finds no clubs leaves the previous list alone. I need to add braces around that branch. The file probably also needs a using for System.Xml.

Tests should check several things. Boxes left at zero, a blank league entry, an empty nation choice and indeterminate check boxes leave objects unchanged. A non-zero staff stat reaches only its own setter. Both states of StaffContractCheck set the expected sex. CheckPlayers runs before the write. ClubList shows one ticked, encoded entry per found club, and is left as it was when FoundClubs is null.